Hiding the border never signals completion: the callback passed to HideBorder is ignored. Any step that waits for the border to finish hiding, such as a HideAllBorder with waitUntilFinished, therefore never resumes. The callback should run once the border has faded out.

HideBorder takes a TweenCallback finishedAction, and its own doc comment says the parameter is never used. The method fades borderTop, borderBot and border to finalAlpha over 0.25 seconds and drops the callback. Anything that hands it a continuation and waits, probably HideAllBorder when waitUntilFinished is set, stalls forever. The fix is to attach finishedAction to one of the three tweens with OnComplete. I put it on border's fade because all three run for the same 0.25 seconds, so a single callback is enough, and passing it to all three would fire it three times. A null finishedAction should be harmless in OnComplete. ShowBorder ignores its own callback too. I'm leaving that as it is and updating the doc comment so it describes both methods correctly.

The test should run HideAllBorder with waitUntilFinished, then put a later command after it, a TweenScreen on the dialogue fader. Partway through the fade, the fader should still hold its earlier value, which shows the block is waiting. Once the border alpha reaches 0, the fader should have changed, which shows the block went on.